The report engine has to move to the current EF Core stack with the MySqlConnector driver. Today it uses the old raw-SQL helpers, which no longer exist there. Several behaviours also need fixing:

- Phone numbers stored as numeric Excel cells come out wrong.
- A parameter set saved with no group-by columns fails, or stores an empty entry.
- The set's items are not reliably tied to the set they belong to.
- With FillCsvHeader on, the campaign CSV header can list the other columns in a different order than the data.

The goal is correct imports and downloads, checked end to end against a real database.

Right now the engine imports `MySql.Data.MySqlClient` and calls `FromSql` and `Database.ExecuteSqlCommand`. Those calls belong to the older EF Core API. On the newer stack the raw-SQL entry points are `FromSqlRaw` and `ExecuteSqlRaw`, and the driver namespace is `MySqlConnector`. `FromSqlRaw` has to be called on the `DbSet` itself, so the query for `NeispravniBrojevi` becomes `FromSqlRaw` first, then `AsNoTracking`, then `ToList`. The `SET unique_checks` / `foreign_key_checks` / `autocommit` statements around `obradiDatoteku` keep their meaning and only switch to `ExecuteSqlRaw`.

The phone bug comes from `dajMicellText`. When a cell parses as a decimal, it returns `number.ToString("0.00")`, so 61234567 becomes "61234567.00". `parseThelephoneNumber` then keeps only the digits, giving "6123456700". The existing comment claims only '.' and '0' are lost, but the trailing zeros are digits, so they stay. The number is wrong, and the "0"/"00" prefix attempts never see the real value. My fix is to strip a trailing ".00" from a purely numeric string before walking the characters. That way 61234567 should end as 061234567, and 38761234567 as 0038761234567, matching what the text forms of those numbers produce. The pattern is anchored on the whole string as digits followed by ".00". Text such as "+387 61 234-567", "033/123-456" or "abc" is left alone and still goes through the existing character loop. I could change `dajMicellText` to stop adding decimals instead. But other non-phone numeric columns rely on it: 12.5 is expected as "12.50". So I handle it at the phone side.

In `UpisiParametar`, the line `paramDoc.groupByColumns.Split(',')` throws if the field is null. An empty string yields one empty entry, which becomes a bogus group-by item. I guard against null and use `RemoveEmptyEntries`, so an empty group-by field simply produces no items.

The same method reads `ParametarId` before the insert, when it is still 0. Any item given that value links to nothing. Setting each item's `Parametar` navigation to `noviParametar` lets EF Core fill in the generated key during the same `SaveChanges`. Saving twice would also work, but it would break the one-save design the summary describes. I'll update the summary comment to say how the link really happens.

For the CSV header, the loop walks `othersCol` minus the group-by columns in whatever order the configuration lists them. The data blocks are probably written in column order, so a set like "B,E" versus "E,B" could put headers over the wrong values. Ordering by column name should make the header follow the blocks. That order holds for single-letter columns; whether multi-letter columns sort the same way as the data still needs a look.

Tests should run the app over HTTP against MariaDB and pin down several things:

- Numeric cells 61234567 and 38761234567 normalise to the same values as their text forms.
- "abc" and "nema" are BADNUM.
- Parameter sets saved with an empty group-by field succeed.
- Items belong to the new set.
- The FillCsvHeader CSV lines up header and data.
- The no-tracking query for bad numbers works through the download endpoints.